Loading the global measure setting file has two problems. A single XML comment (or any other non-element node) between modes, folders or items makes the whole load fail. And when parsing fails partway, the half-built root section is still returned and cached, so the application keeps running on an incomplete set of modes, folders and items with no sign beyond a log line. Comments and similar nodes in the file should simply be ignored. A file that really does fail to parse should yield no root at all rather than a partial one, so incomplete settings are never used.

The loader builds a root MeasureMetaSection and walks root.ChildNodes, then each mode's ChildNodes, then each folder's ChildNodes, using foreach over XmlElement. That foreach casts every node, so an XmlComment, whitespace or text node throws an InvalidCastException. The catch logs "Failed load Global Setting Section" and then falls through to return rootSection. Whatever was parsed before the bad node is handed back, and the existing comment notes that it gets cached. So a harmless comment in the file truncates the settings without anyone noticing.

I'll filter each of the three child collections with OfType<XmlElement>(), which skips non-element nodes instead of casting them. I considered checking NodeType inside the loop body. The filter keeps the loop shape the same and reads as one clear intent, and elements without an id are still skipped as before. I need to confirm that System.Linq is already imported in this file, since OfType on XmlNodeList is the LINQ extension over IEnumerable. I'll also fix the comments: the mode-loop comment should say that non-element children are skipped, and the comment above the try should say that a failure returns no root. For real parse errors, the catch will return null after logging.

Callers now receive null on malformed XML, so I need to check every place that consumes this result and its cache. They must not store null as if it were a valid root, and they must not dereference it. A test should load a file with comments at the root, mode and folder levels and assert that every mode, folder and item is present. A second test should feed truncated or invalid XML, expect null, and check that no partial section ends up cached.